When a single-column update is requested and that column is unmodified in the row, the template still builds and sends an UPDATE with an empty SET list, which is invalid SQL. Nothing should be sent in that case, and the call should report success.

Right now the method appends "UPDATE", the table name and " SET ", then loops over _table.Columns. It only adds a host variable for the column that is the same reference as columnToBeUpdated and is also reported modified by row.IsModified. At most one column matches, so when that column is unchanged the SET list stays empty and the statement is still built. There is a second problem: _sqlCommand is reused and its parameters are never cleared before a fresh HostVariableContainer is made on it. Stale parameters from an earlier call could therefore still be attached.

My plan is to clear _sqlCommand.Parameters before building, and to use the existing `first` flag after the loop to detect that nothing was appended. In that case I return 1 right away, treating it as one row handled, instead of writing the row back. This is cheaper than a second modified-check before the loop, because the loop already decides this. I need to check that callers read 1 as success and do not compare it against a real affected-row count. Tests should cover three cases: an unmodified column sends no command and returns 1, a modified column still updates, and repeated calls do not pile up parameters.